Callers in other parts of the project refer to command-type values under names this enum does not define, such as EditCopy, Find, Help, Search, Reference and Jump, so that code does not build. Those names need to work and map to the existing commands without changing how the existing members behave.

The enum in TORMETO.Controls defines members such as HelpSearch, HelpKeyword, HelpIndex, plus Copy, Cut, Paste, HelpContents and FormCommand, which the new names refer to. Other code probably uses names the enum lacks, some differing only in casing (HelpKeyWord) or by one letter (HelpContent). I could rename every call site, but spreading those edits is riskier than putting aliases here. Aliases that equal an existing member keep the underlying values unchanged, so anything that stores or compares the numbers keeps working.

One catch is that alias values are not distinct. Enum.ToString on an aliased value may return either name, and a switch cannot have cases for both Copy and EditCopy. I still need to check call sites for that, and for string parsing that depends on the names. A test should check that each alias equals its target, for example Find equals HelpSearch and Reserve equals FormCommand.